Pressing Start on the game-over or winner screen flips the pause flag even though the game never enters Pause. This leaves PlayerTimer frozen, or the next Start press behaves wrongly. The flag should always match whether the game is actually paused, so the timer and pause toggling stay reliable.

Right now SwitchPause toggles `paused` with `paused = !paused` on every Start press. It then calls ToPause when the flag is true. On the game-over and winner screens ToPause refuses the change, but the flag has already flipped. `paused` therefore drifts away from `currentState`. Because the flag also freezes PlayerTimer, the timer can stay stopped after returning to Game. A later Start press can also go in the wrong direction. The root cause is that the flag is toggled blindly instead of being derived from the real state.

I'll base the press on `currentState`. The flag becomes true unless the game is currently in Pause, in which case the press resumes. A refused ToPause can still leave the flag set. So I also reset `paused` to false whenever the game enters Game, since that covers every path that leaves Pause, GameOver or Winner. I still need to check whether ToPause, or the GameOver and Winner transitions, should clear the flag as well.

A test should check three things. Start on the game-over screen must leave the flag cleared once the game resumes. Pause followed by unpause must restore the timer. Repeated Start presses from Game must alternate correctly.